Several order-related actions in this controller act on whatever buyer ID the request carries: loading orders by seller and date, deleting a meal or meal item, adding a delivery address, and fetching checkout orders or saved addresses. This means a request can read or change another buyer's data just by sending a different number. These actions should always work on the signed-in buyer's own records. Separately, the page actions put the Facebook and Google app secrets into the ViewBag even though the pages only need the public app IDs. Those secret values should not reach the views.

Right now two page actions read FacebookAppID and FacebookAppSecret, plus ClientID and ClientSecret, from ConfigurationManager.AppSettings. They put all four into the ViewBag as fbAppID, fbAppKey, gglAppID and gglAppKey. The client-side login buttons only need the IDs, so the secret values are being handed to the rendering layer for no reason. I'll stop reading the two secret settings here and keep only fbAppID and gglAppID. Any view that still references ViewBag.fbAppKey or ViewBag.gglAppKey needs a look. Those would just resolve to null, but they shouldn't be relying on a secret anyway.

The bigger issue is where the buyer comes from. The order-loading action does int.Parse(buyerID) on a request string. DeleteMeal, DeleteMealItem, and the checkout-orders and address lookups take an int buyerID straight from model binding. AddBuyerDeliveryAddress trusts addrs.profileID from the posted UserAddress. The signed-in user is already held in Session["ClientInfo"] as a Client with a profileID, so the request has no need to say who the buyer is.

One option is to compare the posted buyerID with the session profileID and reject a mismatch. I'd rather overwrite the value with the session's profileID and keep the method signatures unchanged. The existing JavaScript keeps posting buyerID, so nothing on the client breaks, and the posted value simply stops mattering. Removing the parameters would force changes to every caller in the same step. Related controllers are moving the same way: AddOrderRating, AddFavourites and the DataTables order search also take the buyer from the session. Keeping the same idiom across all of them makes it easy to review.

Edge cases: if there is no session, for example because it expired or the user never logged in, userSessionObject is null and I fall back to 0 rather than throwing. The service calls then receive 0. Probably no real profile has that ID, so nothing is returned or changed, but I should confirm how DeleteMeal, DeleteOrderItem and AddBuyerDeliveryAddress behave with a zero buyer. The order-loading action still does int.Parse on sellerID, so a malformed seller value still throws as before; I'm not changing that. Also, the DataTables search in the other controller redirects to Home when there is no session. That's a different pattern, which I'll accept for now because these actions return JSON.

Beyond this file, the related controllers carry the same pieces. The login URL builder stops passing client_secret. The secrets come out of the other page action's ViewBag. ExternalLoginCallback only redirects to local URLs. Profile saving falls back to Session["JoinedProfileID"] for a freshly joined user who isn't in ClientInfo yet. That fallback doesn't apply here, since these order actions read only Session["ClientInfo"].

Tests should pin down a few things. With Session["ClientInfo"] set to a Client with profileID X and a request carrying a different buyer ID Y, each affected action must call its ServiceLink.Order method with X, never Y. For AddBuyerDeliveryAddress, addrs.profileID must equal X whatever was posted. With no session, the ID passed through must be 0. Finally, the rendered page actions must not set fbAppKey or gglAppKey in the ViewBag, while fbAppID and gglAppID are still set.